The detector preview viewer in the facility overview sets its View to a value, isometric, that the shared view enumeration does not define, so the form no longer builds. It should use the detector preview view that the other facility overview form uses. Then both forms compile and the preview renders in its own view slot rather than the 3D or 2D slots.

Both the designer code and the runtime setup for m_detectorPreviewMultiViewer assign Declaration.eViews.isometric. The eViews enumeration now has only TPerspective, XY, XZ, YZ and KV. Each value indexes a render frame and a mesh in per-view arrays that are as long as the enum. isometric is not among them, so these two assignments fail to compile. I could add isometric to the enum, or make it an alias the way eViewType aliases full and ONE_VIEW. But a new member would lengthen the per-view arrays and leave an unused slot, and an alias breaks the rule that each member is one slot. TPerspective would fit a name like isometric, but this viewer is the detector preview. The sibling form already maps its preview viewer to KV, so I switch both assignments to KV as well.

One thing needs a look. The render frame's switch puts KV into a perspective projection of 1.0, 0.1, 1000.0 at view position 0,0,0,0,0. The runtime setup calls SetProjectionPerspectiveRH(1d, 1d, 1500d) and SetViewPosition before it assigns View. If the View setter applies that switch, KV's camera may replace the custom one, and I should check that ordering. A test should confirm that the form builds, that the viewer reports View == KV, and that the preview draws into the KV slot without clobbering the 3D view.